The income and expenditure report entity uses English class and property names: CurrentYearAmount, PriorYearAmount, ItemName, Summary, BranchCode and BranchSerial. The report screens and the data behind them use the short field codes instead: BNS, SNS, XM1, ZJ, CZWDBH and CZWDXH. Anything that matches by name therefore misses these fields, so values come back empty or the screen does not refresh.

The entity's class and property names should match the report's field codes, in line with the other financial-report entities. Field types and behaviour should stay as they are: amounts are held as plain strings with no parsing, and the serial stays a nullable integer.

Today the class is IncomeExpenditureReportEntity, and it derives from BaseEntity. It has six backing fields with matching properties. The amounts, the item name, the branch code and the summary are all strings, and the branch serial is a Nullable<int>. Each setter stores the value as given and then calls RaisePropertyChanged with a string literal. A comment in the setter warns that this literal must equal the property name, or bound controls miss the change. Nothing parses or validates the values.

The names are the problem. The financial-report family is being aligned with the field codes the report controls and data use, and the sibling entities are being renamed the same way. Those are the subsidy income entity, the profit distribution entity and the non-profit income statement entity. Because binding goes by property name, this entity's English names will not line up with those codes.

I could keep the English names and add a mapping layer or binding converters. But the code already relies on plain name-based binding through the literals. The sibling entities are also moving straight to the codes. So I rename the class to the control-style name and rename every field and property to match: CurrentYearAmount becomes BNS, BranchCode becomes CZWDBH, BranchSerial becomes CZWDXH, PriorYearAmount becomes SNS, ItemName becomes XM1, and Summary becomes ZJ.

The main trap is the RaisePropertyChanged literals. Each one has to change together with its property, or the screen goes stale even though the value is set. Types and behaviour stay the same: strings remain strings, and the serial stays nullable, so null still means no serial. The summary comment still describes the class correctly and can stay.

Other places that refer to the old class or property names still need a look. That includes XAML bindings, any mapping or serialization code, and any code that constructs this entity, and all of it will have to move to the new names.

A test should set each property and check two things. First, that PropertyChanged fires with exactly the new name. Second, that the getter returns the same value unchanged, including null, empty text and non-numeric text for the amounts, and null for CZWDXH.